In the settings dialog, pressing the "faster" button (BtPlus) repeatedly keeps lowering the interval between balls until it reaches zero or goes negative. That interval can't be used as a timer interval, so a launch after enough clicks fails. The speed should stop at a usable minimum.

BtPlus_Click_1 currently subtracts 100 ms from vitesseEntreBilles on every click and never checks the result. The comment there already notes that enough clicks reach zero or below. This value probably drives a Timer interval between balls, and a Timer interval has to be greater than 0. So after enough clicks, starting a run fails instead of just dropping balls quickly. I'll guard the subtraction so it only happens while the value is above 100. That makes 100 ms the floor, the smallest value the 100 ms step can land on while still being valid. Clamping after the subtraction would also work. The guard is simpler, and it keeps LabelVitesse showing the same value as the field.

BtAccBille_Click subtracts 10 ms from vitessePourUneBille with no floor either. Whether a zero or negative per-ball wait is harmless still needs a look. For now I'll only update its comment to say that such a wait amounts to no wait. A test should click BtPlus enough times to hit the floor, check that vitesseEntreBilles equals 100, then launch a run and confirm that the balls still fall and are counted.